Clicking a recent file's card on the home screen does not open the file under its real path on systems whose path separator is not a backslash. The file should open under exactly its own path, and clicking the same card twice should not list it twice in the recent files.

In WebBrowser1_Navigating, the about:Open_ImageFileFromPath branch takes everything after the prefix and replaces every "/" with "\" before passing it to ParentFrmMain.OpenImageFromFile. On Windows that is harmless. Where the separator is "/", it turns a valid absolute path into a single name full of backslashes. The image then probably carries a path that does not match the real file, and the recent-files list may gain a second entry for the same file. The old test only compared file names, so it missed this. I replace "/" with IO.Path.DirectorySeparatorChar instead. That leaves Windows behaviour unchanged and keeps the path intact elsewhere. I considered rebuilding the path through Path.GetFullPath, but it adds nothing for this case. The file:/// branch still hard-codes "\" and needs a separate look.

The test should check that the page contains the card's link for the file. It then clicks that card twice and asserts that InEditFilePath equals the full original path, not just the file name. It should also assert that PPPSettings.RecentFilesClc holds exactly one entry ending in that file name.